The camera tests check that the archer's MouseLook responds to touch, but nothing checks C4's rule that, on the MouseX axis setting, a touch turns only the yaw and leaves the pitch alone. Add coverage so a regression that tilts the archer is caught.

The existing test just above checks yaw holding in another case, but none sets MouseLook.axes to RotationAxes.MouseX and then drags. C4's rule says that on that axis a touch should change only the yaw. I want a test that pins this down rather than trusting that the axis switch is honoured. I am adding a test only and not changing MouseLook, so I expect it to pass against the current code. If it fails, MouseLook itself needs a look.

The test reuses StartArcherHunt and T ("Boyplayerposition"), sets the axis on the archer's MouseLook component, issues Host.Touch (300, 400, 40, 10), and waits three frames. The touch has a vertical component of 10, so a wrongly applied pitch would probably move eulerAngles.x. The assertions are a yaw of 220 and a pitch of 0, each within 0.1. The 220 figure is my expectation for this drag from the starting yaw and sensitivity, and it still needs checking against the scene setup. Checking both angles keeps the test from passing merely because nothing rotated at all.